When a country id has no code under the configured country classification, the logged error message shows an empty value in place of the country. It should name the original country id, so the failed mapping can be traced and fixed.

Today the send path checks whether the country column is non-empty, reads the classification from adapterUtils.GetParamClassifPais, and overwrites rowMessage[col] with the result of GetCodPais. If that result is empty, it formats Resources.sFinCodPaisClassificacao using rowMessage[col] as the first argument. By then the column already holds the converted value, which is empty in exactly the case that triggers the message. So the message never contains the id that failed. The fix is to copy the id into a local before converting, pass that local to GetCodPais, and use it in the error text.

I considered reordering the code to format the message before overwriting the column. A local is simpler and keeps the existing flow, where the error is only logged and the message is still sent. The other send adapter that uses GetParamClassifPaisString has the same problem, so it gets the same local and its comment gets updated. A test should feed an id with no mapping and check that the logged text contains that id together with the classification.